The two methods in EndlessBuyBuff that apply a bought buff each declare a local variable with the same name as a class field: mEndlessBuff in the regular-buff method and mEndlessGlobalBuff in the global-buff method. The code then relies on "this." to tell the active buff apart from the one being built, and a comment even has to warn about the shadowing. This is easy to misread and easy to get wrong when editing. The names should make the active buff and the new buff clearly distinct, and buying a buff must behave exactly as it does now.

Both methods follow the same pattern. A local is set to null, a switch on bi.BuffType builds the matching buff for the SuperMan and sets a display string, the new buff takes over a slot, and then the field is replaced. In the regular method the new buff reuses this.mEndlessBuff.Slot when the field and its Slot are both non-null, and otherwise gets CreateSlot(). In the global method the test is only whether this.mEndlessGlobalBuff is null. After that the field is assigned, and Percent is set before AttachTarget, because AttachTarget derives the factor from it.

The trouble is that each local has the same name as its field. Inside these methods a bare mEndlessBuff means the new buff and this.mEndlessBuff means the old one, and one missing "this." silently changes which object is used. The existing comment, "This local shadows the field", is a sign that the code confuses people. I want the locals to be called newBuff and newGlobalBuff, so each reference says what it is without depending on qualification. The shadowing comment then has nothing left to explain, so it goes.

I am keeping a local rather than assigning straight to the field. The slot hand-off needs both objects at once: the new buff must read the old buff's Slot before the field is overwritten. Assigning into the field first would lose that slot. Renaming the fields instead would also remove the clash, but the fields are the long-lived state. Their names probably appear elsewhere in the class, and maybe in other code. Changing them would widen the edit for no gain. Renaming two locals stays inside the methods.

The one real hazard is binding. Once the local no longer has the field's name, any bare mEndlessBuff or mEndlessGlobalBuff left in these methods resolves to the field instead of the local. So I have to rename every use: the switch arms, the AdapterSlot calls, and the final assignment. In the regular method there is a block before the switch that, according to its comment, removes the old buff first so its factor is divided out before the new one is applied. I need to check that block. If it uses a bare mEndlessBuff, today that name means the still-null local, and after the rename it would mean the field. That would change behaviour, so it needs a close read rather than an assumption. Where code already writes this.mEndlessBuff or this.mEndlessGlobalBuff, its meaning is unaffected.

The Percent-before-AttachTarget order, the CreateSlot fallback, the SetSprite call and the display strings all stay as they are. Nothing outside these two methods should need to change, since only local names are involved. A search of the method bodies for leftover bare uses of the field names is the main follow-up.

Tests should pin down behaviour, not names. After buying a regular buff when one is already active, the field should hold a new buff of the matching type, that buff should sit in the same slot object the previous buff used, and the old factor should have been removed before the new one is applied. The first purchase in each category should create a slot. For the global path, a second purchase should take over the first one's slot. In both paths Percent must already be set when AttachTarget runs, so the factor for a value of 20 comes out as 1.2, as the existing comment says.